A deactivated user can still log in. Credential verification looks a user up by email or username and checks the password, but it never looks at whether the account is active. Deactivating a user should actually block their login, even when the password is correct.

Right now VerificarCredenciaisAsync queries Usuarios with AsNoTracking and takes the first row whose EmailUsuario equals the lowercased input or whose UserName equals the input exactly. Nothing filters on IsActive, so a deactivated account is found, and if the password matches the login goes on as normal. I can add the IsActive check in two places. One is the query's Where clause. The other is a check after the row is loaded, which would return its own message. I prefer the query filter. An inactive user then takes the same path as a missing one and gets the existing not-found response, and I don't have to invent a new message. I also put parentheses around the email/username OR so the IsActive condition applies to both branches.

The doc comment should say that only active users are found. In the login tests, I want a test that deactivates an existing user and logs in with the correct password and company. It should fail and return "Usuário não encontrado". The wrong-password and wrong-company cases should keep failing as they do now.